Saving the build manager settings fails whenever an entry in one of the before-build, after-build, before-command or after-command action collections has been cleared and holds a null value. Cleared entries should simply be left out of the saved XML so saving succeeds.

The serialization routine creates the section nodes and then loops over the Values of beforeBuildActions, afterBuildActions, beforeCommandActions and afterCommandActions, calling Serialize on each item. The comment above the loops claims that a null value would fail the cast foreach applies, so nulls could never reach the body. That is wrong: casting null to a reference type succeeds, so a is null and a.Serialize throws a NullReferenceException. That aborts the whole save.

I'll fix the comment to say that nulls do pass the cast, and guard each Serialize call with a null check in all four loops. Purging cleared entries from the collections would also work, but the intent here is "a null value is never written out", so skipping at write time is the smallest fix and leaves the rest of the code alone. Whatever clears an entry probably still needs a look for other readers of these collections. A test should put a null value next to a real action in each collection, save, and check that no exception is thrown, that the real action is written, and that nothing is written for the null.